The C# SDK test console sample builds with needless noise. Every place that records a device's stream type after StartStreaming succeeds declares an out variable (showType) that is never read, so the compiler warns about it. The resolution-change key handlers (the L key and the one after it) look up a device's stream type with TryGetValue, then read the same dictionary entry again by indexer for the RGBD check and for each ChangeStreaming call. I want the sample to build without these unused-variable warnings and to read each device's stream type only once, with no change in behaviour.

Right now, after each successful StartStreaming, the code calls g_mapStreamType.TryGetValue with the device ID and an out variable named showType. The result only decides whether to overwrite the entry. The comment says the code overwrites an existing entry or adds a new one, so there is probably an else branch that adds it. The value that comes out is never used. That pattern repeats in six places, and each one leaves an unused local that the compiler flags.

The resolution handlers have the opposite problem. They already get the value into streamType from TryGetValue and skip the device if there is no entry. They then ignore that local and index g_mapStreamType[devices[i].m_nDeviceID] again: once in the RGBD comparison, and again for each ChangeStreaming call, including the retry after the fallback resolutions are set. That is extra lookups and extra text for a value already held in a local.

For the recording sites I will pass a discard (out _) instead of a named variable. That removes the warning and keeps the structure the same. The other change the code itself suggests is to drop TryGetValue and write through the indexer, which overwrites or adds in one step. That would be tidier, but it changes the shape of a sample that reads as a step-by-step example, and I want this to be a cleanup with no behaviour change. For the resolution handlers I will use streamType in the RGBD check and in every ChangeStreaming call, including the fallback call in each handler.

The part to get right is the short-circuit. The condition is "!TryGetValue(...) || streamType == RGBD". When TryGetValue returns false, the second operand is never evaluated and the handler continues, so streamType is only read after a successful lookup. After that it holds the same value the indexer would have returned, unless something changes the map between the lookup and the ChangeStreaming calls. Within the handler only SetFrameResolution and ChangeStreaming run in between, which probably do not touch g_mapStreamType. I still need to check whether a callback or another thread can write to that map while a key is being handled. If one can, the local is a snapshot where the old code re-read the map. Naming is fine: streamType in the L-key handler is declared in the if condition, and the StartStreaming sites keep their own local of the same name.

The other sample file in the project follows the same recording pattern with an unused oldType out variable. It gets the same discard treatment so the two samples stay consistent and both build cleanly. Beyond that, nothing else depends on these locals.

A test should check that starting a stream records the requested type for both a new and an already-known device ID. For the resolution keys, it should check that a device with no recorded type, or with RGBD recorded, is skipped. It should also check that ChangeStreaming receives the recorded type both on the first attempt and on the retry after the fallback resolution, and that the console output matches what it was before.